The unit picker menu carries names that hide what the code means. The column count is called `numElementOnString`, and the factory that builds each button's click handler is called `getDemFunction`. Neither name says what it does, which makes the layout and selection code hard to follow. These should read as what they are, with no change to how the picker behaves. The same tidy-up is wanted for similar unclear local names elsewhere in the UI code.

The picker lays units out in two rows. It works out how many columns it needs, rounding an odd count up, and sizes the content width as columns times width plus columns times space. The comments already talk about "columns", yet the variable is `numElementOnString`, so I'll rename it `columns`. The arithmetic and the rounding stay as they are. The other odd name is `getDemFunction`. It returns a delegate that calls `selectUnit(button, n)`, and it exists as a method so each listener captures its own button and unit instead of a shared loop variable. I'll call it `getSelectFunction`, which says what clicking the button does. I keep it as a separate method and don't inline a lambda in the loop, because that capture behaviour is the reason the method exists.

`getSelectFunction` is public and virtual, so any subclass overriding `getDemFunction`, or any caller reaching it from outside this class, has to be renamed as well. Otherwise an override no longer compiles, because there is no `getDemFunction` left to override. I need to search the project for that before finishing. The local renames in the other files (`aab`, `osn`, `ll`, `flag`, `toRimNumber`) are the same kind of cleanup. `toRimNumber` is public static, so its callers need checking too. Nothing here changes behaviour, so what matters is that the project still compiles and that clicking a unit still selects that particular unit.